This file no longer compiles against the current dispatcher and data code. The call that enqueues a newly created outbound contact does not match what the dispatcher client accepts, and several type aliases at the top no longer resolve or serve any purpose. The file needs to build again without changing when or how contacts are enqueued.

When a new contact is created, the code enqueues it through m_DispatcherClient.TriggerItem with DispatcherItemTypes.CONTACT, the new contact id and the "@@Enqueue" trigger. It does this only when outboundActivity is non-null, not Paused, and the activity is not closing. Otherwise the contact waits unqueued. The call passes three arguments. TriggerItem probably now takes a fourth parameter, most likely trigger data, with no three-argument overload. I will pass null explicitly rather than add an overload. An overload would spread the ambiguity to other callers, and null states that no extra data goes with the trigger. I still need to confirm that null is accepted there and not dereferenced.

The using aliases for DisconnectReason, MenuErrorLevel, MenuListLevel and SpawningType are dropped. The ResultCode alias stays. Before dropping them I will check that nothing in the file still uses those short names. A build should pin this down. A test should check that the enqueue fires with "@@Enqueue" only under the three-part condition and never while paused or closing.